In a puzzle fight against the computer or a remote player, the grid opens for input on the wrong side's turn. When a side's turn ends, the interaction manager should enable the grid only when the local player plays next, and keep it open for that turn.

In turnEnded, playerTurn is true when PlayingUnit is the attacker and the attacker is a CPU or we were the client, or when it is the defender and the defender is a CPU, we were the server, or we play against a bot. The current comment admits that this is true when the side about to play is the CPU or remote player. The value is then passed to DoNextTurn and used as InteractionEnabled, so the grid opens on the wrong turn. The cause is that the rule manager switches PlayingUnit before it raises TurnEnded.

I'll fix the timing in the rule manager instead of inverting this condition. The switch becomes deferred and happens only when the screen next calls NextTurn, plays a move or asks GetBestMove. At TurnEnded, PlayingUnit is then still the side that has just played, and this condition reads correctly unchanged. Only the comment here needs rewording. The rule-manager tests that loop over turns must now call NextTurn each round. A scene test should check that, with the computer attacking, the grid is enabled and idle while PlayingUnit is the defender, and that it stays that way across frames.